The reminder feature receiver is hard to read and easy to break. It uses one-letter names like w, j and sch, and it repeats the job name "Scheduled Reminder Job" as a literal in both activation and deactivation. If the job's name changes in one place, old jobs stop being cleaned up. The receiver should read clearly and take the job name from one place, with no change in behaviour.

On activation, FeatureActivated gets the parent SPWebApplication. It deletes every job definition whose Name equals the literal "Scheduled Reminder Job". It then creates an RmdJobDefinition on a minute schedule with BeginSecond 0 and EndSecond 59, and calls Update. FeatureDeactivating runs the same delete loop. The literal is written twice here, and the job definition probably sets its own name somewhere else. Nothing ties these copies together. The sibling job receiver already compares against AdUserInfoUpdateJobDefinition._JOBNAME, so keeping the name on the job class fits what the project already does. I will compare against RmdJobDefinition.JobName. I also need to check that RmdJobDefinition has that member and that its constructor names the job with it.

The rest is renaming: w becomes webApp, j becomes oldJob and sch becomes schedule. I am renaming another receiver, a web control and the remote list code the same way, so naming stays consistent. The schedule bounds and the delete-then-recreate order stay exactly as they are. The main risk is the constant's value. If JobName is not exactly "Scheduled Reminder Job", jobs left by earlier activations will not match, and reactivating the feature will leave duplicates. A test should pin down that activating twice leaves exactly one job with that name on the minute schedule, and that deactivating leaves none.